The dynamic-table helper code has a few redundant locals. One is an unused `result` from a non-query call, and another is a variable that is assigned and then immediately returned. They trip analyzer warnings and add noise. Tidy them up without changing behaviour.

In the table-creation method, the return value of `helper.ExecuteNonQuery(sql, CommandType.Text)` goes into `int result`, which nothing reads. The method only needs the side effect of running the SQL, so I can drop the assignment and keep the call. In `GetTableStructure`, the result of `TableToDynamicTableInfo(dt)` is stored in `dynamicTableInfo` and then returned on the next line. Returning the call directly is equivalent. Neither edit changes which queries run, what parameters go into `@tableName`, or what is returned.

This is part of a wider analyzer cleanup that also touches other files with the same pattern of redundant locals and needless `ToString()` calls. I'm keeping it strictly mechanical rather than restructuring `SQLHelper` usage. No new test is needed. The existing behaviour of creating a table and reading its structure back should still pass unchanged.